Writing CSV calibration data with several cards selected takes the CSV of the first card's serial number and writes it into every selected card. This silently miscalibrates the other cards. With more than one card selected, the write should be refused and no card touched.

Both the Eeprom and the BRAM versions of WriteCsvCalibrationData build the file name from SerialNoList[0], then write to every slot in the selection. With "1.5,1.6" selected, card 1.6 gets SN-5's data. In the BRAM version, an empty serial list also does not return after its message, so the index throws and the error ends up in ReportStackTrace. I refuse the write when CardCount is above one rather than looping over serial numbers. Each card has its own CSV, and the current callers expect one card per call. Each version keeps its own error style: the Eeprom path raises, so it throws a SITEException, and the BRAM path reports and returns. The BRAM path also needs a return after the empty-list message.

The test should check that the message from the Eeprom call contains "write calibration data supports one card at a time, but 2 cards are selected." For BRAM, it should check that the log holds that text and that 1.6's EEPROM and BRAM at 0x1208 are still 0. It should also check that SN-5.csv can be opened exclusively after a single-card write, so the file is probably not left held open.